On an account statement, using Listede Ara to find a purchased product marks its row red. For the first two statement kinds (ekstre1/ekstre2), some cells in that row stay red after the search is closed. The grid is left with stray red highlights that look like real markings on the statement. Once the search closes, the statement should look exactly as it did before: no cell keeps the red search style. The first two statement kinds need the same clean result the other two already give.

In buldugunuBoya I first re-apply the statement colouring: renk_12 for ekstre1/ekstre2, renk_34 for ekstre3/ekstre4. Then I paint every visible, named column of the hit row with "bulkırmızı" and the matched cell with "bulsarısolhiza". The red goes onto every such cell whatever the statement kind. The restore path probably goes back through the same renk_ methods. renk_34 resets every cell, so any red it leaves behind gets cleared. renk_12 only styles some cells, so red painted on a cell it never touches survives once the search is closed.

I could make renk_12 reset every cell the way renk_34 does, but that would change how the ordinary statement looks, which is more than I need. The simpler fix is to paint only the cells the restore will put back. For renk_34 that is every cell, as before. For renk_12 it is the cells that carry a style right after renk_12 has run. I check that with GetCellRange(satirindex, j, satirindex, j).Style != null. The catch is that on the first two kinds, unstyled cells in the hit row will no longer turn red, so the row highlight is partial there. I hold the ekstre3/ekstre4 test in a local ekstre34 flag so the comparison isn't written out twice. I also update the summary comment to explain which cells get the red.

The test should define an account and a product, and record a purchase. Then it opens the account card with products shown and searches for the product code. It should assert that "bulkırmızı" appears in some cell's style, and that after button_urunara_kapat no cell in the grid still has it. It should also assert that no message boxes came up.